The pinpad code casts position.ToString() to string when building the master-key commands "02" and "04". The cast does nothing and clutters code that deals with key handling. Remove the redundant casts without changing the bytes sent to the device, in line with similar cleanups elsewhere.

When the pinpad code builds command "02" to load a master key and command "04", it appends position.ToString() with an explicit (string) cast. ToString() already returns a string, so the cast is a no-op. It hints at a conversion that isn't happening, which is confusing next to the comment saying the position goes out in decimal. I'm removing the cast and leaving the call as it is. I'm not switching to a formatted ToString or padding the position, because that could change the command payload. The goal is purely cosmetic.

Behaviour stays identical. StringBuilder.Append receives the same string, so formatStringToSend and writePort see the same data. The same pattern appears in other files, including a double ToString() on DBNull.Value, and I'm cleaning those up too. A test only needs to confirm that the outgoing frames for both commands match what they were before for a sample position and key.